The main-window startup test checks that the window shows its panes, opens the folder and displays the "Free" hint. It does not check that the panes are connected to each other. A regression could leave File List "Add all" failing to reach the Rename List and the status bar count, and nothing would catch it. Extend the test so that it covers this wiring.

Right now StartUpShowsTheWindowWithItsPanesTheFolderAndTheFreeHint starts from a temp DataRoot with one file, pics/a.jpg. It asserts that every pane host holds a Control, that FileListViewModel.CurrentPath is that folder, and that StatusHint contains "Free". It then closes the window. Each pane is checked on its own, so a broken link between the File List and the Rename List or the status bar would still pass. The cheapest check is to drive the real command, FileListViewModel.AddAllCommand, and look at the main view model's ItemCount. That goes through whatever joins the panes instead of poking the Rename List directly.

AddAllCommand is an async relay command, so the test has to await ExecuteAsync(null). The method therefore becomes async Task, which AvaloniaFact should accept; that still needs a quick check. The folder holds exactly one file, so the count should be 1. The close call stays after the new assertion so that the window is still alive while the command runs.